Every call to ComWrapper.StandardRequest passes its third boolean under a different, misleading local name, such as isStandard, login, isDocumentQuery or convertRestriction. In this service the comment wrongly says the request goes out as a "standard request". Readers cannot tell that the flag governs masking of passwords and keys in the log, so it is easy to pass the wrong value. The code should say what the flag means.

In this method the third argument to ComWrapper.StandardRequest is a local named isStandard, set to true. The comment above the call says that, unlike other services, this one goes out as a standard request with no exec name. The other callers name the same argument login, isDocumentQuery or convertRestriction, which suggests each author guessed at its meaning. The flag actually controls whether passwords and keys in the request are masked when it is logged. The name and the comment both point readers the wrong way, and the name could tempt someone to set it false for a request that carries credentials.

I'm renaming the local to sensitiveData across all these callers and rewriting the comment to say that the request has no exec name and that its secrets are masked in the log. The value stays true and the call stays the same, so behaviour should not change. Renaming the StandardRequest parameter itself probably deserves a look as well.